When a HUD element that fades (the night-begins image or a fading text) is hidden with a fade and then shown again before that fade-out finishes, it still ends up invisible or deactivated. The old fade-out keeps running and then hides it. Showing an element should always win over a pending fade-out, so messages like "Night begins" stay on screen when they are re-triggered quickly.

Right now HideFade on both the fade-image and fade-text components starts a LeanTween color tween toward alpha 0 and sets its onComplete to Hide. Nothing keeps a reference to that tween. Show and ShowFade reset the alpha and activate the object, but the older tween is still running. It keeps pulling alpha down, and when it completes it calls Hide and deactivates the object that was just re-shown. I'll store the tween started in HideFade in a field on each component. Show and ShowFade will then cancel it if there is one. Cancelling also drops the pending onComplete. Calling cancel on an already-finished descriptor is probably harmless, but I should check how LeanTween handles a recycled LTDescr. A more general LeanTween.cancel on the game object would also hit a fade-in tween, which is more than I want.

The test lets the night image and a text fade in, starts HideFade on both, and waits 10 frames so the fade-out is partway through. Then it re-shows the night image with ShowFade and the text with the instant Show, so both entry points are covered. After 40 more frames it asserts that each is active or on screen and at alpha 1. The text component needs its text and fadeDuration fields set by reflection.